The score banner's colour settings page and display settings page each carry their own copy of the same plumbing: the edited options, the config that lists what is offered, the program name, the reload-when-set behaviour, and the Yes/No reset question. The two copies are already drifting apart only in comments, and any fix or tweak (say, to the reset prompt) has to be made twice. I'd like that shared behaviour to live in one place so both pages keep acting the same, with nothing changing for the user or for the code that hosts these pages.

Today DisplaySettings derives straight from UserControl and keeps its own m_oOptions, m_oConfig and m_sProgramName. Its Options and Config setters store the value and call LoadFromOptions. ProgramName is a plain get/set. LoadFromOptions clears both list boxes and sets Enabled only when both Options and Config are non-null. When enabled, it fills the team and main lists from Config and sets the four checkboxes from Options. The reset handler calls MessageBox.Show with a Yes/No question captioned by m_sProgramName, with No as the default button, and only goes on if the answer is Yes. ColorSettings repeats all of this nearly word for word, with only a different body in LoadFromOptions and different reset text.

The cause is plain duplication. Two controls have the same life cycle and no common ancestor. I'll add an abstract base, ScoreBannerSettingsControl, deriving from UserControl. It owns the three fields, the public Options, Config and ProgramName properties with their current setter behaviour, and an abstract LoadFromOptions that the Options and Config setters call. It also gets a protected ConfirmReset(string) that wraps the MessageBox call exactly as it is now (this as owner, the program name as caption, YesNo, Question icon, Button2 default) and returns whether the answer was Yes. In DisplaySettings, LoadFromOptions becomes a protected override. Every use of the private fields turns into the inherited properties, and the reset handler becomes "if not ConfirmReset(...) return". ColorSettings gets the same treatment.

I'm choosing a base class over the lighter options. A shared helper for the message box alone would leave the three duplicated properties in place. An interface would still make each control write the same setters again. The property setters calling a per-control reload are exactly what a template-method base expresses. Both controls are already UserControls, so putting UserControl under the new base costs nothing. Hosts that set Options, Config and ProgramName keep compiling, because the public member names and types stay the same. The base is abstract, though, so I should check that the WinForms designer is not used to open these two controls. In code that only builds them by hand, this doesn't matter.

For edge cases, the setters still call LoadFromOptions every time they are set, including while the other value is still null. The null guard at the top of each LoadFromOptions keeps the control disabled until both are set. In DisplaySettings, m_Loading is still raised around the reload, so checkbox events fired during filling don't write back. The guard in CheckBox_CheckedChanged now reads Options rather than the field, which is the same value. FillList and the reorder loop pass Options to SortByIndex and IndexOption, and it is the same object as before. One thing to watch is that the base's setters call a virtual method. In DisplaySettings, if a host sets Options before the constructor has built the list boxes, the override would run on null members. Hosts set these after construction, as they do now, so the behaviour doesn't change.

Besides the two controls and the new file, the project file probably has to list the new class if it doesn't pick up files by wildcard. The summary comments in both controls can stay, since they still describe the behaviour correctly.

A test should check three things. Setting only Options, or only Config, leaves each control disabled, and setting both enables it and fills it in. ConfirmReset gives the same Yes/No prompt with the program-name caption and No as the default. Declining the prompt changes nothing, and accepting it puts the field indices and the four flags back to their defaults and reloads them.